A report run ignores the settings a caller passes in through ReadSettingsXML. DoReport reloads the INI before every run, so a form's report options, plugins and export path are silently replaced by whatever the INI holds. Handed-in settings should be the ones a run uses.

Right now DoReport calls ReadSettings unconditionally whenever ReportApp exists. That call overwrites the in-memory options, plugins and paths, and it also resets waitCount so each run gets the full timeout. I plan to record which source last filled the settings. ReadSettingsXML sets a flag and ReadSettings clears it. When the flag is set, DoReport skips the reload but still recomputes waitCount from waitTimeSec. Dropping the reload altogether would break INI-only callers that rely on fresh settings per run, so I am keeping it for them.

This test simulates a fresh start by blanking the in-memory state with ReadSettingsXML. After my change, that call would also mark the state as caller-supplied, which is not what "nothing in memory" means. Instead I will clear EnableAutoReport, ReportOptionVals and ExportPath directly, then check that main.Show loads the settings. The companion test should check that DoReport logs the form's options and export path. Afterwards it should call ReadSettings to restore the INI state.